Restoring saved formula variables breaks after an earlier, longer save. SaveValues leaves the trailing node with a stale name, so ApplyValues reads past the real end of the chain. Saving and reapplying values should round-trip correctly whatever earlier saves held.

SaveValues walks the VariableState chain and writes each variable into a node. It then cuts the chain with SetNext(null) on the node after the last one written. The comment says that tail node keeps whatever name it last held. ApplyValues loops while node.getName() != null, so it treats an unnamed node as the end marker. After a reused chain, the tail still has an old name. ApplyValues then applies that stale entry, and because its next is null, the next step probably fails. The two methods disagree about how the chain ends.

I'll fix it on the save side by clearing the tail's name with setName(null) next to SetNext(null). The end marker then always holds, and ApplyValues stays unchanged. I'll also update both comments. A test should save many variables, then fewer into the same head, and check that ApplyValues restores only the shorter set and does not run off the chain.